Saving a row now treats an unfilled date box (Date.MinValue) as "now". We need a test showing that an accounts-receivable charge still keeps the date and due date the caller gave, not the save time, so real dates are never overwritten.

The generic insert in clsConexiones, through Valor, now fills a DateTime column with Date.Now in more cases. Before, that only happened when the value was DBNull or Nothing. Now it also happens when the value equals Date.MinValue, which is what an unfilled date box hands over. That widens the rule, so I want a guard against it reaching real dates. The CXC charge test already creates a "CD" charge and a "PAG" payment on reference R-1 and checks the remaining balance.

After the balance check, I'll read FECHA and FECHA_VENC of the head row (CABEZA=1). I'll assert they equal Date.Today and Date.Today.AddDays(30). These are probably the values the Crea helper passes, and that still needs a look. Comparing against Date.Today exactly matters: if either column were swapped for Date.Now, the time of day would make the assertion fail. That is the regression the test should pin down. The existing customer-mismatch check and the row count stay as they are.